When a grocery's one-shot mouth, eye or body animation is triggered again before its previous run has finished, the earlier run's scheduled end cuts the new one short. The reaction vanishes part-way through, which is easy to hit when several matching groceries are bagged in quick succession, such as a run of milks. Each playback of a non-looping reaction should last its full length. Only the timer belonging to the playback still showing should end it. A stale timer from an earlier playback should do nothing. Looping reactions and explicit stops should keep behaving as they do now.

Today, when a non-looping sequence starts on the mouth or eyes, and it has a positive `duration` or an `animClip`, and no explicit stop is expected, the code starts a coroutine. That coroutine waits for the duration or clip length and then calls `StopMouthAnim` or `StopEyeAnim` with the sequence's `reactionType`. Body clips that are not looped get `ClampForever` and a `StopBodyAnimDelay` coroutine in the same way. The coroutines capture only the reaction type and the delay. Nothing ties a coroutine to the playback that scheduled it.

That is the cause. Suppose a sequence plays, and then plays again before its delay runs out. The first coroutine still fires at its original time and stops the reaction by type, which kills the second playback early. The second coroutine later fires against a reaction that is already gone. The bug shows up whenever the same reaction is retriggered quickly, and bagging several milks in a row is a natural way to do that.

The obvious alternative is to keep the `Coroutine` handle from each start and call `StopCoroutine` on the old one before starting the new one. That needs a handle map per channel. It also needs care in the `explicitStop` path, and in any other place where the sequence ends by other means. I would rather give each playback a number. I keep one counter, `plays`, shared by the class. Each non-looping start writes `++plays` into a per-channel dictionary keyed by the `GroceryAnimSequence` (`mouthPlays`, `eyePlays`, `bodyPlays`). The delayed-stop coroutine then takes the sequence and that number. After waiting, it stops the reaction only if the dictionary still holds its number. Stale coroutines simply do nothing. One shared counter is fine because the numbers are only compared for equality within one sequence's entry.

On edge cases: the dictionary entry is always written before the coroutine starts, so the lookup after the wait always finds a key. I record the number even when `explicitStop` is set and no coroutine is scheduled. A later explicit-stop playback therefore supersedes a pending timed stop from an earlier playback. That is what I want, because the new playback is meant to run until it is stopped by hand. Looping sequences never take a number and never schedule a stop, so they are untouched. The stop calls still go through `reactionType`, so the stop methods themselves need no change. Keying the dictionary by the sequence object assumes that retriggering a reaction reuses the same sequence instance. That is probably true, but the lookup path is worth a quick check. `StopFaceAnimDelay` uses the same reaction-type pattern and I am leaving it as it is.

Nothing outside this class has to change for the fix. Exercising it through play is easier if the frenzy belt has one more milk and the scripted test bags it. So the frenzy groceries gain a sixth milk, and `BagMilkAndJuice` bags that milk at the first milk's spot before the juice, with its summary comment updated to match. The grid's drop-distance estimate also needs to respect orientation, so that a quarter-turned grocery uses its turned width, height, shape values and bounds.

A focused test should start a non-looping sequence, start it again part-way through, and check two things. The reaction must still be active when the first delay elapses, and it must stop once the second delay elapses. A second case should confirm that a single playback still stops on schedule. The end-to-end milk test should keep producing milk and juice with the sixth milk included.